PvP opponent search can return the current player as their own opponent. The player's own document matches the online and rank-score filters, so it appears in the results. The search must leave out the current player's own account so matchmaking only offers other players.

The opponent query builds an online-status query and two rank-score bounds. It combines them into rawQuery and then rawQuery2, and passes rawQuery2 to FindDocsWithQueryPagingOrderBy. A notEqualToAcctId query is already built from acctIdKey and BasicInfo.Instance.acctId with NOT_EQUALS, but it is never used. So the player's own document comes back whenever their score falls in the range, which is nearly always, since the range is probably centred on their own score. It also takes one of the 50 paged results.

The cleanest fix is to join notEqualToAcctId into the compound query with AND and send that to the storage service. I prefer this to filtering the player out of the callback results because filtering client-side would leave the page one short. Nothing else needs to change. A test should check that a player inside their own score window never appears in their results, and that other online players in range still do.